When an album's local version record is read back by its key, its fields do not come back as they were saved. The sync token seems to be lost or shifted, and the cloud photo version and file cursor may land in the wrong places. Each saved column should be read back into its own field, because sync depends on these values.

The select statement in AlbumLocalVersionTrans, SelectSQL, lists Cursor, RecyCursor, BriefingTime, CloudPhotoVersion and FileCursor from AlbumLocalVersion, but it leaves out SyncToken. SyncToken is a real field, and the insert path writes it. The transform that turns a reader row into an AlbumLocalVersion probably reads columns by position. If so, a missing column shifts every value after it, and the sync token gets the cloud photo version's value. Even if it reads by name, SyncToken is still never read. The fix is to put SyncToken back into the select list between BriefingTime and CloudPhotoVersion, which is where the mapping probably expects it. The alternative is to change the mapping to skip it, but that would keep losing the token. I still need to check that the other select and insert statements in that class list the columns in the same order.

The test clears AlbumLocalVersion and inserts one version under key "kv" with different values in AlbumVersion, LatestVersion, TempVersion, SyncToken, CloudPhotoVersion and FileCursor. It reads the row back through SelectSQL, expects exactly one row, and checks LatestVersion, SyncToken, CloudPhotoVersion and FileCursor. This pins both that SyncToken survives and that the columns after it stay aligned.